The pressure conversion helpers and the comments around them say "Pascal", but the numbers they produce are really kilopascals (metres of water times 9.80665). The names should say kilopascals so nobody "fixes" the maths and changes what goes to the pump.

In this form, a change to PmaxnumericUpDown or PminnumericUpDown stores the previous value. It then takes the Parameter from the control's Tag and sets DefaultValue to the truncated int of Meter2Pascal(value) times 10. The comment calls this the pressure in Pascal. Meter2Pascal multiplies by 9.80665, rounds to one decimal and clamps negatives to 0. One metre of water is about 9.80665 kPa, so the result is kilopascals. Pascal2Bar dividing by 100 also only makes sense for kPa input. The numbers are right; only the labels are wrong.

I'll rename the whole family (Meter2Kilopascal, Kilopascal2Meter, Kilopascal2Feet, Kilopascal2Bar, Bar2Kilopascal) and keep the arithmetic. Scaling to true pascals would change every register value written to the pump, which I don't want. All callers need updating: the initial wizard setup for 0x2204/0x2203, DoBuildMessage, the core read paths and the tests. Nearby comments that still say Pa or tenths of a pascal probably need a look too. The tests should keep the existing numbers under the new names, including the clamp of negative input to 0.